Faceplates describe the commands they write using their own names, such as ChangeMode, WRITE_NEW_COMMAND, PumpStateChange or BlockCommand. The shared command-type enumeration in Trainer.Faceplates.Base only knows the canonical kinds: MODE, MVCMD, CMDON, CMDOFF, CMDSTOP, CMDSET, STT, MV, CV, SV, BLOCK, POWER, IMITATION and IMPULSE. Panel-specific names therefore do not resolve to any command type, and commands from those panels cannot be classified together with everything else. This matters all the more as more valve and pump panels are added. Every name the panels use should resolve to the matching canonical command type.

The enumeration currently lists only the canonical command kinds, ending with IMPULSE. The faceplates, including the valve and pump panels, name their write operations in many different ways. A mode switch appears as ChangeMode, WRITE_SELECTED_MODE, MD, SwitchMode or SafeModeSwitch. An open command appears as CommandWriteOpen, WRITE_BIN_VALVE_OPEN or OrderBit, and so on. These names are probably turned into a command type by name, for example with Enum.Parse or nameof. A name the enum does not contain fails there, or the command goes unclassified.

I could rename the writes in every panel, or keep a separate string-to-type dictionary. Renaming touches many panels and breaks the names they already use. A dictionary would sit apart from the type and could drift from it. Adding alias members, each assigned the value of its canonical member, keeps every mapping in one place. Parsing and typed references work with no other code changing. I will group the aliases by target with a comment, so it is clear they are alternative names, not new kinds.

Aliases share values with their canonical members, and that needs care. ToString on a shared value may return any of the names that share it, so any place that converts a type back to text for display, logging or storage still needs a look. Enum.GetValues will now contain repeated values, so loops or lists built from it need checking for duplicates. A switch that lists both an alias and its canonical member would not compile, so switch statements over this type should be checked as well. A test should confirm that every alias parses to its intended canonical member, that the canonical names still parse to themselves, and that the distinct values are still exactly the original set.